Filtering products by category returns nothing, or misses products. The category fields do not hold the bare category id: each value begins with the id and carries more data after it. Searching by category should again return every product in that category.

Today the category filter picks "categories" when there are no search criteria and subcategories are not requested, and "categoryTree" in every other case. It then builds a field query on the category id with FieldMatch.Phrase. The comment assumes the id is matched as a whole value. It is not: a "categories" value holds the id, the website's id and the name, so a whole-value match on the bare id never hits. The attribute-value filters have the same problem with their "filters" and "attributeFilters" values. They are moving from Exact to StartsWith, so I am doing the same here and matching on values that start with the id. I am not trimming the indexed values, because that would change the indexer and the facets that read those fields.

Some things still need a look. "categoryTree" probably uses the same layout, so a prefix match should suit both fields. Case may matter. The attribute filters upper-case their ids, and I am not sure the category ids are written the same way, so I need to check that against the indexer. A test should index products whose category values carry the full layout and assert that only the product in the requested category comes back, for both the parent field and the tree field.